The authentication component's public event that announces a successfully opened session is misspelled "OpenSessionSucceded", as are its raiser and the subscriber handlers. Callers have to write the misspelled name, and searches for "Succeeded" miss it. The event should be spelled correctly everywhere, including the doc comments, with unchanged behaviour. Because the event is public, subscribers must adopt the new name.

This component subscribes to AuthenticationComponent.OpenSessionSucceded when the session is still null. Its handler, Authentication_OpenSessionSucceded, unsubscribes itself and calls Initialize. OnDestroy unsubscribes through Login. The fix belongs at the source: the event declaration, the protected virtual OnOpenSessionSucceded raiser, its call in _InitiateSession, and the doc comments that name the event. Renaming only this file's handler would leave the public event misspelled. Any derived class that overrides OnOpenSessionSucceded will probably break, so overrides need a look. Every subscriber has to follow in the same change or the build fails, because += and -= bind by name. That includes the Game.Util loader, which also calls its handler directly when a session is already open.

In this file, subscribe, unsubscribe and handler must all use the same new name. Otherwise the file would not build, because only one handler exists and += and -= bind to it by name. Several other components have empty or stubbed Authentication_OpenSessionSucceded methods, and I rename those too for consistency. One log string in BrowserComponent still spells "OpenSessionSucceded". Whether to fix that text is a separate small call. No test needs to change beyond compiling. A test could pin down that raising OpenSessionSucceeded triggers Initialize exactly once.